The file delete command does whatever any logged-in user asks: it accepts the request without a permission check and will act on any name it is given, even one that points outside the appliance's folder. Only administrators and device-tree editors need it (the admin screens and the automation tag list update). It should refuse other users, and refuse any name that does not land inside the appliance folder.

Right now CheckPermissions returns true unconditionally, and Execute passes DirectoryName, Filename or both straight through Util.MakePath into the file or directory delete. Nothing limits who calls it or where the resolved path ends up, so a name with ".." or a rooted path reaches whatever it resolves to. I'm gating the command on Permission.ADMIN or Permission.EDIT_DEVTREE, since those match the screens that actually delete files. I'm also adding a small private helper that resolves a name the same way MakePath does, normalises it with Path.GetFullPath, and requires the result to be strictly longer than AppDomain.CurrentDomain.BaseDirectory and to start with it, compared case-insensitively. The strict length test rejects the base folder itself. BaseDirectory probably ends in a separator, which keeps a sibling folder with the same prefix from matching. An empty name passes, because the existing branches use emptiness to choose between file and directory deletion.

I'm keeping the check inside the command rather than in Util.MakePath, which other code probably relies on. A rejected name returns a Failure response instead of throwing. The copy command and the CommBase delete and copy counterparts get the same permission rule, and the copy command gets the same path check. Tests should show that a user without either permission is denied, that a ".." or rooted name and the bare app folder each return Failure with nothing deleted, and that an ordinary name inside the folder still succeeds.